The ElbeVio local API test is flaky on slow or loaded machines. The hosted plugin's scenario can end before the test gets its answers from api/App/Test, and the test can give up polling too early. It should pass reliably without depending on machine speed.

Right now the test starts the plugin with a scenario whose only step is a 5000 ms wait. Meanwhile it polls url + "api/App/Test" with WebClient. A WebException is swallowed with a 100 ms sleep only while attempt is below 40, so roughly four seconds of retries. On a slow box, plugin startup and HTTP listener registration can eat most of that. The retry filter then lets the exception escape, or the host shuts down before the requests finish. Both limits are too tight for the same reason. The other plugin tests are getting longer StepsFor durations for the same kind of timing pressure.

I am widening both limits rather than adding a readiness signal to the host. The wait step becomes 15000 ms and the retry guard becomes attempt < 100, about ten seconds of polling. That stays well inside the scenario's lifetime, so a late-starting listener still gets reached before shutdown. The cost is a slower test even when the listener starts on time, since the scenario's wait step always runs 15000 ms. The assertions on the answers stay as they are. The test should still pin down that the endpoint answers while the plugin runs.